The Unconfirm button logic for the selected level-1 row has an empty branch for statuses other than OPEN, DRAFT and CLOSED, and only its else branch does any work. It is hard to read. Restate it plainly so it is clear when the button is disabled, without changing behaviour.

Right now the code reads PROCESS_STATUS from the selected DataRowView and upper-cases it. It checks that the value is not OPEN, not DRAFT and not CLOSED. That branch holds only a comment. The real work, setting objButtonUnconfirm.IsEnabled to false, sits in the else. So the button is turned off exactly when the status is one of those three, and any other status keeps whatever the earlier rules set.

I'm flipping the test by De Morgan: equals OPEN or DRAFT or CLOSED. The disable goes straight into that branch and the empty block goes away. I'll move the comment above the if so it still says why other statuses are left alone. I'm keeping the repeated casts and ToUpper calls as they are, so this stays a pure restructuring. A test should check that each of the three statuses, in any letter case, disables the button. It should also check that some other status leaves the state from the earlier rules untouched.